The recorder window's layout is saved and restored as if it were an ordinary dialog, so it shares placement behaviour with unrelated dialogs instead of keeping its own. Recording also goes through a generic file output rather than explicitly producing WMV, which the rest of the recording setup (WMV profiles, hardware acceleration) expects.

In the form constructor, m_LayoutManager is created with LayoutWindowType.dialog. That lumps the recorder's persisted window placement in with generic dialogs. I want it to have its own LayoutWindowType.Recorder category. That enum member probably has to be added, along with whatever the layout manager does per type: default size, position and storage key. That code still needs a look. An existing saved layout stored under the dialog category probably won't carry over, so first launch after the change should fall back to sensible defaults.

In the recording setup, axScreen2Video1.OutputType is set to MYOUTPUT.OUTPUTFILE. The code two lines after it branches on param.nWMVProfile, so the output is clearly meant to be WMV. I'll set MYOUTPUT.WMV directly instead of relying on the generic file mode. I should confirm that value exists in the SCREEN2VIDEOLib interop. A test should confirm that a recording with the default WMV profile and with a custom one both produce a playable WMV file. It should also confirm that the recorder window position persists separately from other dialogs.